The liquidity-band drawing in OverlayForm casts the zone width to float before multiplying it by the 60% and 90% fractions. The cast adds noise and changes nothing. As part of a wider cleanup of redundant code, remove it without changing what is drawn.

`faixaLeft` and `faixaRight` are `m.Left` plus `(float)m.Width` times 0.60f and 0.90f. They set where the liquidity band sits horizontally inside the zone rectangle. The operand being multiplied is already a float literal. So if `m.Width` is an int, which is likely for a rectangle, C# promotes it to float implicitly. If it is already a float, the cast does nothing. In both cases the value and its type are the same, so the explicit cast is only clutter. The one thing to check is that `m.Width` is not a double. If it were, dropping the cast would make the expression a double and the assignment to float would no longer compile. The build will catch that at once.

The same cleanup is going through other files. It removes a dead `al` temporary in the alias lookup, a ternary whose two branches both return `Padrao`, and a `filtroB` copy of `filtro`. Each of those is behavior-preserving too. No new test is needed. Existing rendering of the 60%–90% band position should stay pixel-identical.